Several order, cancel and notification options in the settings bean have nowhere to be stored: weituo search, same-price, keep-data, cancel-queue, double-click cancel/modify, the cancel-all quick-key toggle, and the ordered/canceled/filled notices and popups. Each should hold its own value, off by default.

The settings class in BaseLib.Bean keeps each option as a private field. Some have explicit defaults, such as common_order_notice_flag and common_cancel_notice_flag set to true and common_cancel_all_quickkey set to "-". Between those fields there are empty gaps where the flags for weituo search, same price, keep data, cancel paidui, double-click cancel/modify, the quick-key toggle and the ordered/canceled/filled/filled-window/modified-window notices should be. Anything that reads or writes those names probably has no storage behind it now, so those options cannot be kept.

I am filling each gap with a private bool that has no initializer, so it starts as false. The neighbours that default to true keep their explicit "= true". I also need to check the properties or accessors that expose these flags, and any serialization that maps them, so the names match exactly. A test should check that a new instance has every one of these flags false while the notice and autolock flags stay true. It should also check that each flag survives a save/load round trip, and that older saved settings without these values load as false.